The database installer's wizard pages are split between two namespace spellings, DbInstaller and DBInstaller, and some classes are named DbWizardNN while others are named DBWizardNN. This mismatch breaks references between pages and forces fully qualified names. All installer code should use one consistent namespace and one page-class naming scheme so it builds and reads cleanly.

This progress page currently lives in DalsaVio.VelraBex.DbInstaller as DbWizard07. Other installer pages already declare DalsaVio.VelraBex.DBInstaller, and some still carry long qualified calls such as DalsaVio.VelraBex.DBInstaller.Wizards.AutoInstall.InstallLogger.Log. A type in DbInstaller is not visible by its short name from code in DBInstaller, so the split is probably the cause of those qualified names and of the broken references. The update thread, for example, still expects DbWizard42. I am standardising on DBInstaller and the DBWizardNN prefix because several files already use them, and that means fewer edits than moving everything back to Db.

Renaming the class here means every place that constructs DbWizard07 needs updating. That is probably the wizard that builds the page list, and possibly designer or resource files keyed on the old type name; those still need a look. The ThreadCallback and ProgressCallback delegates are being deleted from the uninstall page, and they still have to be declared exactly once somewhere this page's two callbacks can see them. The check that matters is a full build of the installer project. After that, a run through the wizard should reach this page and show progress, which would catch any form resources that break because of the type rename.